When a Word document has no styles element, the property that builds the style ID map throws a null reference exception on first access. This breaks processing of otherwise valid documents. It should instead return an empty style map so callers can continue normally.

The getter lazily builds _styleIdList on first access. It creates an empty Hashtable, looks up the styles element with SelectSingleNode using the WordXmlProcessor.WnsPref prefix, and then calls SelectNodes on the result. When the document has no styles element, SelectSingleNode returns null and the SelectNodes call dereferences it. The existing comment even documents this throw. The cleanest fix is to return the already-created empty Hashtable right after the lookup when stylesNode is null. Because the field is assigned before the early return, later accesses reuse the empty map rather than retrying, which matches the existing build-once behaviour.

I also want to update the comment so it describes the empty-map result instead of the exception. Callers that look up style IDs probably treat a missing key as "no such style", but that still needs a look. A test should load a document without a styles element and assert that the property returns an empty map without throwing. A second test should confirm that a document with styles still yields its entries.